The pathing code has small readability snags that mislead readers. A lambda in the gate check calls each gate "anAirport", and the path-type validation carries a cast that adds noise. Tidy these without changing behavior, so later maintenance is less error-prone.

QueryIsPointGate walks airportInstance.Airport.gates, but the lambda parameter is named anAirport. Anyone reading it would think it compares airport coordinates, when it actually matches a gate's BiasX and BiasZ against the given point. I'll rename it to gate. The predicate and the Mathf.Approximately comparisons stay exactly as they are. In the constructor, pathType is cast to int before Enum.IsDefined. The parameter is probably already an int, so the cast does nothing.

Enum.IsDefined throws when the value's type doesn't match the enum's underlying type. So before dropping the cast, I need to check that pathType's declared type and PathType's underlying type are both int. The fallback to PathType.None must still cover undefined values such as 9 or -1. A test should build one instance with a defined value, one with 9 and one with -1, and assert None for the last two. It should also confirm that a point exactly at a gate's bias is still reported as a gate.